When a constraint rule has several conditions, only the last condition that has a value on both sides decides whether the rule matches, so every earlier condition is ignored. Each condition already says in its CONDITIONS field whether it joins with OR or AND, and rules should honour that. A rule with no usable conditions must still contribute no locations.

Today `ischeck` starts false, and each field branch overwrites it whenever both sides have a value. So the outcome of a rule is simply the result of its last non-blank condition in `condetailList` order. The CONDITIONS column on `constraints_detail` is never read, so a rule written as "A AND B" acts as just "B". I want to fold the conditions left to right instead: the first non-blank condition sets the result, and each later one joins to it with OR when CONDITIONS equals "OR" (ignoring case), and with AND otherwise. To tell "nothing evaluated yet" apart from "evaluated false", I make `ischeck` a `bool?` that starts null. The final test then becomes `ischeck == true`, so blank-only or empty rules still add no locations.

Each field branch below the loop head has to combine its result with the running value instead of assigning it. That needs care in every branch. I also add a short-circuit at the top of the loop: once a result exists and the next condition's operator cannot change it (true followed by OR, or false followed by AND), the loop stops. The check uses the next condition's CONDITIONS even if that condition would turn out blank. Stopping also skips any conditions after that one, so a mixed chain like "true OR x AND false" is not a plain left fold. Tests should cover that case explicitly, along with pure AND, pure OR, a case-insensitive "or", and all-blank rules.